Enabling or disabling a packaged (Store/MSIX) startup app has the opposite effect. Choosing Enable leaves the app disabled, and choosing Disable turns it on. The State value written for packaged startup tasks must match what Windows expects, so that the toggle does what the user asked.

For a packaged entry, the code first checks that the current state is Enabled or Disabled and throws Startup_PackageLocked if it is neither. It then opens the task's subkey under PackageTaskRoot in the user hive and writes a DWord State. Right now Enable writes 1 and Disable writes 2. Windows reads the values the other way round for startup tasks: 2 means enabled by the user and 1 means disabled by the user. So every toggle does the reverse of the request. UserEnabledStartupOnce is still written only on Enable, which fits.

The fix is to swap the ternary so Enable writes 2 and Disable writes 1. I keep the key path, the value kind and the lock check as they are. The code that reads State back into StartupState probably uses the same mapping and needs a look so the two agree. Otherwise the UI might show the wrong state, or the lock check might block toggling. A test should assert that State is 2 after Enable, 1 after Disable, and that UserEnabledStartupOnce is set only on Enable.